When image files have already been moved on disk by some other means, the node manager has no way to bring the catalog and the folder tree in line without moving the files again. Callers outside the import flow also cannot add new folders through the folder importer without a progress dialog. Both are needed so these callers can keep the catalog consistent. The manager must also keep compiling after the smart-filter enum became ambiguous and `AddChild` renamed its parameter.

Today `MoveImages` handles a move end to end. By the interface's description it also moves the files on disk, so calling it for files that are already in place is wrong. I want a sibling method for that case. It should update only the catalog, through `_dbManager.ChangeImagesFolder` with the destination's `FolderPathModel`. It should also remove the images from the source node, add them to the destination node through `AddChildImageModels(images, true)` as `MoveImages` does, and then call `RaiseNodesChanged` once. The images passed in should really belong to the source folder. What happens when they don't depends on `RemoveImagesFromNode`, which I still need to look at. For adding folders, I'll resolve `IFolderImporter` from `IOContainer` and forward the parameters with a null progress argument. That keeps the import logic in one place and avoids copying it into the manager. Both methods go on the interface as well.

Two compile fixes ride along. `DefaultSmartFiltersEnum` is now probably ambiguous because another imported namespace defines the same name. A using alias pointing at `Sydalin.DAM.Core.Enums` fixes that without touching every use, and the same alias goes into the other affected files. `AddChild`'s named argument `notify` has been renamed to `raiseEvent`, so that call site must follow.

Tests should pin down the following. After the folder change, the source node no longer holds the images and the destination node does. The catalog update receives the destination path. Nodes-changed fires. The folder-adding method passes its parameters straight to the importer with no progress reporter.